The event-data decoder and the type generator each spell out the same magic strings on their own. These are the "any" wildcard, which is used in generated type names and loggerVersion matching, and the two description folder paths. Because decoding looks types up by names that generation builds, the two sides must agree exactly, and a typo in either place would break decoding without any warning. I want these values defined once and shared. Some locals also have unclear names (data2, @in, structTypesNamespace), and I want them renamed so the lookup logic reads clearly. Behaviour must not change.

Today the decoder gets its descriptions through the lazily cached LogTypes and Enumerators properties, which call SafetyDescriptionParser.ParseXml with the literal paths "./TypeDescription/Events" and "./TypeDescription/Enums". To decode an event it picks a modulesData block, preferring the block that lists the exact moduleId and falling back to one listed for module -1. It then turns the matched id into a string and collapses "-1", "0" and null into "any". Finally it resolves the generated type by name as "{event}_{id}_{version}". If no data entry matches loggerVersion, it checks for a loggerVersion of "any" and uses the "{event}_{id}_any" type instead. The generator builds those names independently. _generateStruct and _generateBitFieldTypes each turn a negative module id into the same literal "any".

That shared string is a contract between two files. Nothing enforces it, so it is the thing I want to fix. I'll move the wildcard and the two paths onto a shared Constants class as AnyConst, EventsDescriptionPath and EnumsDescriptionPath. Then every place that produces or consumes "any" refers to one definition. I considered leaving the switch cases "-1" and "0" as literals. They are the string forms of numeric ids, not part of the naming scheme, so they stay as they are.

While I'm in this code I'll rename data2 to moduleData and the lambda parameter @in to listedId. These names say what the values are: the chosen module block, and an id listed in it. In the generator, structTypesNamespace becomes bitFieldTypesNamespace, because that method builds the BitFieldTypes namespace and not struct types. None of this changes control flow. The null-block path still returns UndefinedData. A block whose data is null still returns null. The missing-version check now compares against Constants.AnyConst.

The edge cases all have to come out the same. If the fallback block was chosen, FirstOrDefault finds no listed id equal to moduleId and yields 0, which still maps to any. If no block exists, the result is null, which also maps to any. Constants.AnyConst must be exactly "any". Otherwise names already present in the generated assembly, and loggerVersion values written as "any" in the XML, would stop matching. The two path constants must equal the old literals so loading still finds the same folders. I still need to check that Constants exists with these members, and that nothing else in the project hard-codes "any" in generated names.

Tests should pin down the behaviour, not the refactor. Decoding an event for an explicitly listed module and version should resolve "{event}_{module}_{version}". Decoding for an unlisted module should fall back to the -1 block and resolve the "_any_" type. A version missing from the description should fall back to an "any" entry, or return UndefinedData when there is none. The constant should also be asserted to equal "any", to guard the contract with the XML files.